The test that places a project symbol only checks the raw insert text and the layer output. It does not check that the shared psAcCommon library can find the placed symbol and read its properties back from the block reference. Extend the test so that round trip is covered and a break in how the library reads symbols gets caught.

Right now the test inserts the NSAMF1FP symbol at (10,10,0). It asserts on the insert string: the position and the PARTNUMB/PSEC/PSMC/PSQT attributes. It also asserts that the output mentions layers 0 and PS-2D. Nothing goes through psAcCommon's read side. If the selection filter or the attribute-to-field mapping in getPsSymbol breaks, this test still passes.

I'll call Selection.ssGetAllPsInserts. It probably returns a non-generic collection, so I cast it to ObjectId. Assert.Single then pins two things at once: exactly one project-symbol insert is found, and I get its id. Then getPsSymbolMethods.getPsSymbol(id) reads the symbol back. I'll join blockName, partNumber, enterpriseCode, catalogCode and position into one string and compare it against one expected value. That gives a compact assertion with a readable failure. It assumes position formats as "(10,10,0)", the same way the insert text does, and that the block name is "NSAMF1FP-2D". Both still need a look when the test runs. No production code changes.